In the image viewer's open-file dialog, the "All supported graphics" filter lists "*.bmp*.tif" with no separator between the two patterns. Because of this, BMP and plain .tif files probably do not show up under that filter. Users should see every listed format when they pick it.

The dialog filter string is built by joining entries with "|". Each entry is a label followed by a semicolon-separated pattern list. The combined "All supported graphics" entry has a missing semicolon between *.bmp and *.tif, and the mistake appears twice: once in the label and once in the pattern part. The dialog probably reads "*.bmp*.tif" as a single odd wildcard, so ordinary .bmp files and .tif files would not match it, while .tiff still matches through its own pattern. The individual Bitmaps and TIFF entries are already correct. Only the combined entry is wrong.

The fix is to insert the semicolon in both places so the label and the patterns stay the same. I am not reordering or rebuilding the string, because the rest of it already works. A test that builds the filter should check that the last pattern group splits on ";" into separate *.bmp, *.tif and *.tiff entries and that none of the split pieces is empty.